The public method that reports whether the sync worker should stop is misspelled as "DoTermiate". The typo makes the class's API look sloppy and makes the method hard to find when searching for "Terminate". Please fix the spelling so the method is correctly named and every use of it is updated.

The method `DoTermiate` just returns `_shouldStop.Value`. It is passed as a cancellation-check delegate in two places: into `sdb.ExportData` during upload and into `WSClient.GetChanges` in the change-fetch loop. Renaming it to `DoTerminate` is purely cosmetic. The method body stays as is, and both call sites pass the method group, so behaviour is unchanged as long as every reference is renamed together. I considered keeping the old name as an obsolete forwarding method for compatibility. But nothing visible here needs it, and a leftover misspelled member would keep the confusion alive.

The method is public, so other files or assemblies could reference `DoTermiate` directly. I still need to search the whole solution, including anything that uses reflection or string-based names. If the two call sites here are the only uses, the rename is complete. The compiler will catch any direct reference I miss. No new test is really needed; a successful build, plus existing tests that the stop flag still interrupts export and change fetching, covers it.